In this form code, a string local that holds the XML read from the U_FieldMeta column is named oFieldMeta. The "o" prefix marks object references in this codebase, so the name suggests a field-metadata object. That object is actually oMeta, the result of deserializing that XML. Having the two names side by side makes the metadata loops confusing to read. The local should have a name that shows it is a string holding XML, in line with the Hungarian-style naming the rest of the code uses. Behaviour must stay exactly the same.

The method declares oFieldMeta as a string set to string.Empty, next to oMeta of type BaseFieldMeta. There are two loops over rsRecordset2. In each one, oFieldMeta gets the trimmed value of the U_FieldMeta field and is then passed to BaseSerializable<FieldMeta>.LoadFromXMLString, which produces oMeta. The problem is only the name. An "o" prefix beside the real metadata object reads as though there are two objects, when one is just the raw XML text.

I'll rename the local to sFieldMetaXml. The "s" prefix matches the other string locals in the code, and the "Xml" suffix says what the text contains. That suffix matters because "field meta" alone is already the name of the deserialized object. Other spots in the project are being cleaned up the same way: a string return local called bReturn becomes sReturn, and a menus XML string called oMenus becomes sMenusXml. Using sFieldMetaXml keeps all of these consistent.

Five places must change together: the declaration, the assignment and the LoadFromXMLString argument in the first loop, and the same two in the second loop. If any one is missed, the build fails, so the compiler is the main check that the rename is complete. The initial value, the Trim call, the false argument, the cast to BaseFieldMeta and the ValidateColumn checks all stay exactly as they are. No dedicated test is needed. Running the existing path that lists metadata fields should confirm that the same fields are still offered.